The test for a placeholder that begins at the very end of a run runs both parameter orders, but only one order covers the tricky case. I want a single focused test of that case, with a note explaining why the order matters.

Today the theory FillsPlaceholderThatStartsAtTheEndOfARunInEitherOrder builds a values dictionary and feeds Name and Amount to SearchAndReplaceAndSaveAs in both orders. The input "{Name} owes {|Amount}." splits into two runs. The first run ends with the '{' of Amount and also holds the whole "{Name}". If Name goes first, that run has already become "Ada owes {" before Amount is looked at, so the lone trailing brace is the only one left. The order that stresses the processor is Amount first, while "{Name}" and its '{' still sit earlier in the same run. The Name-first case adds little, and the theory's name hides which case matters.

So I am turning it into a Fact that passes Amount and then Name. I am dropping the dictionary indirection and adding a short comment that says the spanning placeholder is filled while the run still holds an earlier placeholder's brace. The assertion stays the same: exactly one paragraph, "Ada owes 12.50.". That pins down that the earlier brace neither confuses the match nor gets eaten, and that both values land.